The frame compositor cannot run outside the packaged app. When it is driven from a plain test host, for example to export or split synthetic recordings in new integration tests, it fails because it asks the Windows App Runtime for two fixed colours: a black background and an orange fallback. Compositing should work without that runtime and keep exactly the same colours.

Right now FrameCompositor clears each render target with Colors.Black. When a hex colour string does not parse, it falls back to Colors.Orange. Both come from Microsoft.UI.Colors, which is a WinRT class, so it only activates when the Windows App Runtime is loaded. The Win2D parts, CanvasDevice and CanvasRenderTarget, do not need it. So the named colours are probably the only reason a test process cannot composite frames through VideoExporter or RecordingSplitter.

I could bootstrap the Windows App Runtime in the test assembly. That is heavy and fragile. The simpler fix is to build the colours directly with Windows.UI.Color.FromArgb: 255,0,0,0 for black and 255,255,165,0 for orange. These are the same values, and FromArgb is already used for parsed colours. Alpha stays 255, so the output stays fully opaque, as the clear comment requires. Once both uses are gone I can drop the Microsoft.UI using, and a short note should say why plain ARGB is used. Tests should check that an export of a cut-and-trimmed synthetic recording succeeds and probes at the edited duration. That shows compositing runs without the runtime.